The lotto history popup shows nothing real after a fresh login. The server keeps a record of past lotto draws, but the client never receives it, so a player who opens the lotto screen and taps the history button gets an empty or stale statistics popup instead of the recent winning numbers. The server should be able to push the list of past draws, newest first, and the client should show exactly that list. It matters because players use the history to pick numbers, and a blank history makes the feature look broken.

The dispatcher in Packet takes each JSON message with a "cmd" name and "args" array and routes it by cmd. Most messages go to a recvY handler, but two already skip that and write straight into the data they set: setSpecialCampaignData fills FENRARIXSpecialCampaignData, and setAdsControllerData calls FENRARIXAdsController. Lotto history is the same kind of thing. It is plain state held by DummyLottoManager and read later when the popup opens, so it needs no reply handler. I add a third direct case, setLottoHistory, and I update the header comment from two such messages to three so it keeps describing the wire format.

The payload is one argument: an array of [number, date] pairs, newest first. I turn each pair into a DummyLottoObject with S() on both fields, in the order sent, and add it through addLottoHistory. Before adding, I clear the list that getLottoHistory returns. Otherwise a relogin, or any second push, would append duplicates to the old entries. An empty array must still work and leave the history empty. The case assumes getLottoHistory hands back the live list, not a copy, and that DummyLottoObject takes (number, date) in that order. I still need to check both against DummyLottoManager and DummyLottoObject. The server also has to send this message at login, which is a separate change.

For the test, the economy lotto flow should stop checking the popup right after the draw, where it only passed on local state. It should relogin, go back to lotto, open the history, and check both that the lotto_statistic popup appears and that m_textNumber shows the drawn number, "07". That proves the history came from the server.